The obstacle scenes register their Survival levels through a private helper of their own. It duplicates most of the general scene registration in the shared scenes code. The shared registration cannot yet put a scene in a particular generator list, and it cannot set fields or scale on the objects a scene contains. So every scene that needs either has to copy the same prefab-building loop. Scene registration should be one capability that covers both needs. Existing callers must keep working, and the obstacle levels must build exactly as they do now.

Today ObstacleScenes has a private static Level method. It registers a "Scenes/" + path resource through Engine.Prefab. The prefab builds a root node, adds a SceneInfo with size (length by 10), perseySpeed, createFromDistance and listType, and then walks the items in steps of three: a type, x, y. An item's first element may be an object[] holding a type followed by name/value pairs. A "scale" name sets the node's localScale, and any other name goes through Engine.Set on the added component. GameScenes.Scene already does most of this, but it has no list parameter, it does not set listType, and it treats every item as a bare Type. That is why Level exists and why the prefab logic lives in two places.

The fix is to move that capability into GameScenes and delete Level. I'll add an overload of GameScenes.Scene that takes a SceneInfo.SceneListType after the path. Its body will be exactly what Level does now, including the listType field and the object[] unpacking. The existing Scene(path, length, fromSpeed, fromDistance, items) becomes a thin forwarder that passes SceneInfo.SceneListType.DEFAULT.

One alternative is to make Level internal and have GameScenes call it. That puts a general mechanism under obstacle-specific code, backwards from how the two classes relate. Another is to leave both copies alone. That keeps the drift risk. One overload with a defaulting forwarder keeps every current GameScenes caller source-compatible and gives one place to build scene prefabs.

I need to be sure the forwarder doesn't change what existing scenes produce. Before, the old Scene did not set listType at all, so SceneInfo kept whatever its default value is. Now it will explicitly set DEFAULT. If DEFAULT is the field's initial value, nothing changes. That's probably true but needs a look at SceneInfo. Overload resolution is the other risk. The new signature has the enum second and the float length third. A call like Scene("x", 30f, ...) cannot bind to the enum overload because a float does not convert to an enum implicitly, and an enum argument won't bind to a float parameter either. Bare Type items still work, because `items[i] as object[]` is null for them and they get wrapped into a one-element array.

Every Level call in ObstacleScenes becomes GameScenes.Scene with the same arguments. Barriers uses the micro-scaled Barrier arrays. BigBarriers, PowerLifters and RopersLine use the non-default lists. Lifter, Ropers and Bonuses stay in DEFAULT. The FROM constant and the micro vector stay local. Scene is internal, so the call compiles within the same assembly. After the edit I should check that nothing else referenced Level and that nothing still needs the System using just for Type.

A test should register these scenes and instantiate a few of them. In Barriers, the first and third items should be Barrier nodes with localScale (0.6, 0.6, 1), and the BigBarrier should keep its default scale. SceneInfo.listType should be BARRIERS, POWER, ROPER or DEFAULT to match each call. Sizes should be (length, 10), with perseySpeed and createFromDistance as passed. Child positions should match the x, y pairs. Separately, a scene registered through the old signature should come out with listType DEFAULT and children that carry plain components.